The ref parameters of GetPlotMargins are named size1 and size2. Nothing tells a caller which one gets left/top and which gets right/bottom. Give them names that say what each returns, so callers and readers don't mix up the two margin pairs.

GetPlotMargins first recalculates the plot margins if any of the PlotAreaLeft, PlotAreaTop, PlotAreaRight or PlotAreaBottom repaint flags are pending. It then copies plotMargins out through two ref Size parameters. The first gets left as Width and top as Height. The second gets right as Width and bottom as Height. The names size1 and size2 hide that layout, so anyone reading a call site has to open the method to learn which Size holds which pair. I'll rename them leftTop and rightBottom, which matches how each Width/Height pair is filled. This is the same cleanup I'm doing elsewhere with size1, point2 and color2 style names.

It's a rename only. The method stays internal, and the order and types of the parameters don't change. The pending-flag check and the values assigned stay exactly as they are. Positional callers compile and behave the same. Any caller that uses C# named arguments with size1 or size2 would break, so it's probably worth a quick search. There's no behaviour to test here. Existing tests that check the returned margins should keep passing unchanged.